The saved QR card comes out wrong on any screen where the canvas is scaled. The screenshot of the card is taken at the card's layout size instead of the size it actually has on screen, so it is cropped or offset and its pixel size is wrong. The QR code is also not composited onto the base image where it belongs. The saved card should match what the user sees: the whole card at its on-screen pixel size, with the QR code placed inside the base image. This matters because the card is what users share.

The capture coroutine sizes the Texture2D from `bgRect.rect.width` and `height` and builds the `ReadPixels` rectangle from `BG.localPosition` plus half of `Screen.width`/`Screen.height` minus half the rect size. The rect and local position are in canvas units, but `ReadPixels` and `Screen` work in screen pixels. With a scaling canvas they only agree when `scaleFactor` is 1. Otherwise the read region has the wrong size and origin, and the output texture has the wrong dimensions. I will read `GetComponent<Canvas>().scaleFactor` once. I will multiply the rect size and the local position by it when sizing the texture and computing the origin. The read width and height get the same `(int)` truncation as the texture, so the two always match. The origin calculation still treats `localPosition` as an offset from the screen centre, the same as now. That probably holds only while BG sits directly under a centred canvas, and I am not changing that assumption.

The compositing code has two errors that stack. `offset` is computed as `(tex_base.width - tex_code.width) / tex_base.width` with integer operands. The division truncates before the float cast, so for a code smaller than the base it is 0. The pixel loop then adds `offset.x * tex_base.width`, subtracts `tex_code.width` and adds `w`. That gives negative coordinates for the whole code, so it never lands inside the base. I will cast before dividing so the offset is a real fraction, and drop the extra `- tex_code.width` / `- tex_code.height`. Then `offset.x * tex_base.width` comes back to `tex_base.width - tex_code.width`, and the code fills the block from there up to the base's right and top edges. Float rounding on that product could shift it by a pixel once truncated to int, but it stays inside the base.

The screenshot test checks that the saved card's dimensions equal the BG rect size. That check is only right at scale 1, so it needs the same scale factor. It should compare against `(int)(bg.width * scale)` and `(int)(bg.height * scale)`, pinning the truncation the capture uses. Its description should say the card is BG's size on the screen.